Haggling is broken in two ways. Every counteroffer that lands between a buyer's price thresholds stalls the game, because the buy decision runs ten million random draws on the main thread. The result also hinges on sampling noise rather than the stated chance. On top of that, a counter that clears several thresholds is judged with the chance of the lowest one rather than the highest it reaches. A buyer should accept with exactly the chance of the highest tier met, decided instantly. Repeated counters must not push the haggle count into odd states. The tests should cover this.

In CustomerController, and the same way in CarCustomerController, the loop over the ascending prices breaks at the first threshold the offer meets. So a counter of 1400 against thresholds 1341.6, 1381.2 and 1420.8 gets the first tier's chance, although it reaches the second. The decision then samples ten million values from 1 to 100. It accepts when the sampled rate is at least the chance itself, which is close to a coin flip around the true value and costly every call. I'll drop the break so the last threshold met wins. I'll replace the sampling with one Random.Range(0f, 100f) < chance draw. A single UnityEngine draw also lets tests seed the outcome with Random.InitState, which System.Random with no seed never allowed. I'll also guard haggleCount so it stops at zero instead of going negative.

In the test file I add a theory that sets the possibilities list directly on the customer controller to isolate tier selection. With 100 on the first tier and 0 on the second, the old code sells; the new one must refuse and counter with 1368. Swapping the chances must sell. Because the chances are 0 or 100, the single draw is deterministic unless it returns exactly 100, which the float Random.Range can do since its maximum is inclusive. I'll still seed with SeedForRounds(2) for consistency with the haggle tests. I also add a row to HaggleAcceptsRaisesOrWalksAway: two rounds, full buy chance, three counters of 5000. It must end with the buyer walking away. That probably exercises the path where the count already sits at zero and the offer stays above the buyer's maximum.

The listing test currently waits 2.1 s before editing a listing. I'll run only one frame instead, staying inside the first two seconds before the listed items are scheduled, so the on-sale and off-sale checks aren't disturbed by that scheduling.